After a successful connection to a server, the equipments area shows no rooms, devices, cameras or sequences. Nothing builds the group and room tree from the house configuration that the connection has just loaded. Reconnecting, whether to the same server or to another one, can also leave stale items from the earlier session. The equipments view should rebuild its tree from the freshly loaded house configuration every time a connection completes. It should drop whatever the previous connection built. Without this, a user who connects sees an empty or outdated house.

Today the equipments view model holds the current group, the view mode and a background image. It exposes DefaultGroup and several maps: GroupItemsMap, ItemsMap, CamerasItemsMap and SequencesItemsMap. Nothing in it reacts to a connection finishing, so the tree it shows is never built from the house configuration the connector loads. The connector registers the server as connected once the process is not cancelled, and at that point it says nothing to the rest of the application. The cause is a missing signal plus a missing handler.

I want the connector to publish a HouseConfigurationLoadedEvent with a null payload right after RegisterConnected, inside the same not-cancelled branch. That way a cancelled connection never triggers a rebuild. The equipments view model subscribes on the UI thread, because the handler touches bound state and raises PropertyChanged. It needs IDeviceWrapperService to reach HouseConfiguration and the EquipmentResourceBuilderFactory to do the building, so both come in through the constructor. The view model is subscribing from its constructor, and a view model that is only created on first navigation would miss the event. So the module resolves EquipmentsViewModel right after the DashboardEnergyViewModel registration. This probably relies on the view model being registered as a container-controlled singleton elsewhere, which I still need to check; otherwise the resolved instance and the one the view binds to would differ.

The handler first calls Cleanup on the existing DefaultGroup when one exists. It then clears the four maps, so a second connection does not pile new items on top of old ones. The root is the group whose ParentId is 0. I hand it to BuildGroupViewModel with no parent and let the group build its rooms, devices, cameras and sequences. If no root exists, nothing is built, but the maps are still empty and DefaultGroup is still re-raised, so the view reflects the cleared state instead of the stale one. I assume the factory sets DefaultGroup and fills the maps as a side effect. That is worth confirming, since the handler only raises the notification. The connector comment also mentions the menu bar opening the first page on the same event; that subscriber lives elsewhere.

A test should pin down several things. Publishing the event builds DefaultGroup from the parentless group. A second publish calls Cleanup on the old group and leaves no leftovers in any of the maps. A configuration without a root yields empty maps without throwing. A cancelled connection publishes nothing.